The access-table field editor still reads its delete flags, use-default flags, DB data types, precision flags, constant data types and a message id from the shared `Definition` and `CommonValue` classes in `GalleRex.MESInterfaceUnit.Common`. The rest of the user interface layer is moving to its own definitions and is dropping that namespace. Until this editor does the same, it keeps the old dependency alive and the constants risk drifting apart. The editor should run only on the UI layer's own definitions. Deleting, creating, validating and proposing default values for DB fields must behave exactly as they do today.

Today this editor takes every code it writes into or compares against the business-logic rows from `Definition`. That covers `DLT_FG` on delete and on new rows, `DFLT_VL_FG` when deciding whether a default is shown or validated, and `DB_DT_TYP_CD` in the switches that check and propose defaults. The initial `ACRCY_KP_FG`, `DFLT_CLS_CD`, `DFLT_DT_TYP_CD` and `FLD_DIRC_CD` values in the new-row initializer come from there too. The two `GetErrorCell` calls take their message id from `CommonValue.MSGID_FIELD_DUPLICATION_MSGID`. All of this is why the file still carries `using GalleRex.MESInterfaceUnit.Common`, and that import is what has to go.

Inside the `AccessTable` namespace, `Common.` should probably resolve to `UserInterfaceLayer.Common`, so I write `Common.CommonDefine.DeleteType`, `UseDefaultValue`, `DBDataType`, `Precision` and `AssignDirection` with that prefix. Other UI code already uses `CommonDefine` the same way, and the prefix reads clearly. Constant data types and categories come from `DataTypeConst` and `DataCategory`. I could add a UI-side alias class that mirrors the `Definition` names one to one. That would only keep the old vocabulary in a new place. The sibling editor is making the same move to `CommonDefine.DeleteType.Delete`, so this file should match it.

The mapping needs the most care, because some names do not line up one to one. `DOUBLE` becomes `DataTypeConst.Real`, and `STRING` becomes `StringUNICODE`. `LOCALTIME_STRING` becomes `DataCategory.DateTimeString`, and `UNICODE_STRING`/`FIXED`/`TIMESTAMP`/`TIME` become `StringChar`/`RealFixed`/`DateTime`/`TimeZone`. The new-row initializer also moves from `DEFAULT_CLASS_INTEGER` to `DataCategory.NotSet` and from `INPUT_OUTPUT_APPEND` to `AssignDirection.NotSet`. I still need to check these numeric values against what the business layer stores and expects. For those last two, the initial row content may really change, and that should be a conscious choice.

For the duplicate-field message I pass `0x420` directly. The UI layer has no equivalent named constant yet, and I don't want to keep the old import for one value. I still need to confirm that this matches the id `CheckFieldUpdate` puts in its result set. Otherwise `GetErrorCell` stops finding the error cell without any visible failure.

There are some mechanical constraints. The `case` labels in the default-proposal and validity switches need compile-time constants, so the `DBDataType` members must be `const`. The code reads `DLT_FG` back with `(ushort)blRow["DLT_FG"]`, and `current`/`used` are compared as `ushort`. So the new constants have to be `ushort`, or an unboxing cast fails at runtime. The same applies to values stored through `SetField`. `DataHelper.GetConstDataType`, `MakeConst` and `MakeMacro` must accept the new constant types. The comment in the validity check still names `CONST_DATA_TYPE_NULL` and can be brought in line with `DataTypeConst.NotSet`. The companion editor is dropping the same import, and remaining uses elsewhere still need a look.

Tests should pin down the following. Deleting rows sets `DLT_FG` to the value the business layer treats as deleted. A new row gets the expected initial codes, and `GetPreferredDBFieldName` still skips only deleted names. Precision and use-default reset to "not used" for types that don't allow them. Each DB type proposes the right default constant, including the date-time macro. The validity check still rejects everything for NotSet/DateTime/TimeZone while a default is in use. A duplicate field on delete still highlights the right cell.